The serialized bytes of a case `File` should be encrypted with the caller's configured cryptography instead of being plain JSON. The examples must describe their output accurately, because people copy from them and should not assume the stored bytes are readable JSON.

This example serializes a `File` titled "Заявка 17" and deserializes it back. It then prints the byte count, the read-back title and the number of log records. The message calls those bytes "JSON". Once the `File` data serializer runs its output through the resolved `ICryptography`, the bytes are no longer readable JSON, and their length is that of the encrypted payload. So I only change the wording to "encrypted JSON". The round trip itself should still work unchanged, since `DeserializeObject` probably decrypts before parsing.

The other example prints the case file JSON, so it has to change more. It decrypts the serializer output before printing and encrypts again before deserializing. It then compares decrypted output to confirm the JSON is the same. The commit-queue test now gets its repository and queue from the container rather than building them by hand, probably because they now depend on registered services. Tests should pin down two things: a serialize/deserialize round trip keeps the title and log count, and the serialized bytes differ from the plain UTF-8 JSON.